The candle line-location editor breaks when it is opened without a data point. The time box keeps its designer default and the price box stays empty, but clicking any of the step, price, close, high or low buttons still reads the missing data and throws a null reference exception instead of doing nothing. The comment beside the setup code even warns that the data must then be set. In that state every one of these buttons should simply do nothing, so the dialog can be opened safely without a data point.

When lineLocationStuct.data is non-null, the setup code fills timeEdit and txtPrice from it. Otherwise it leaves them alone, and the comment there admits that the step and price buttons still read the data. Every click handler reads this.lineLocationStuct.data.candlestickIndex before calling GetCandlestickData. That covers the up/down step handler, the price handler that keeps the candle and time, and btnClose_OnButtonMouseClick, btnHeight_OnButtonMouseClick and btnLow_OnButtonMouseClick. So with no data, any click dereferences null. The close, high and low handlers all follow the same pattern. The other two do too: both read the index and then call GetCandlestickData with it.

The handlers already have a do-nothing path: when GetCandlestickData fails they return quietly, as the comment on stepping past the first or last candle describes. I'll add a matching early return when data is null, placed before the index is computed. I'll put it in each handler rather than disabling the buttons at setup time, because the handlers stay correct no matter how the dialog's state is reached later. It also keeps the fix local to the code that dereferences. I could route the handlers through a shared helper, but each already has its own lookup, and a few lines per handler matches the existing style. The comment at setup gets reworded to say the buttons do nothing without data, so it no longer reads as a requirement on callers.

In the step and price handlers, a KNCandlestickData is constructed before the check. That allocation is harmless, but I'll keep the null check ahead of the index line in both. In the close, high and low handlers I'll put the check first. The guard only covers a missing data object. Whether other members of lineLocationStuct, such as priceFormat, can be missing is probably fine but worth a look where they are used.

Tests should open the editor with data null and click each of the buttons. Each click should raise no exception and leave timeEdit and txtPrice unchanged. A second case with valid data should still step and set prices as before, and stepping down from index 0 should still be ignored.